The scene harness that drives the store from the command line and the tests builds too little of the scene for the store's newer behaviour. There is nothing to receive the store buttons' click sound. In a level, the player and in-game GUI objects carry no behaviour that would bring back the crosshair and controls or hide the banner once the store closes. The harness should build those pieces. Its state line should also report whether a click played, so tests and manual runs can check that every button gives audible feedback.

Today the harness adds a bare "camera" object with only a Camera component. With the "gameplay" argument it adds "player" and "ingamegui" as plain tagged objects with nothing on them. The store probably sends Click to the main camera on each button press. On back_pressed inside a level it probably calls CrossHairOn on the player, enable_para_objs and Hide_Banner on the in-game GUI, and these need a look. With nothing to answer those messages, the harness cannot show whether the store restores the level correctly.

I'll give the camera a click_sound whose click_source is an AudioSource on the same object. The player gets a player_cross_hair pointing at a new "cross_hair" object, which starts inactive. The GUI gets an in_game_gui whose para_objs holds a "controls" object, also inactive, and whose banner is a "banner" object that starts active. Keeping them as separate named scene objects, rather than flags on the parents, lets tests assert on them with active(). The initial states matter: they make a test that sees crosshair and controls on and the banner off meaningful.

The state() output gains a "click played/none" segment read from the camera's AudioSource.isPlaying. Because isPlaying would otherwise stay true forever after one press, Main resets it to false before each SendMessage, so the report reflects only the current command. The tests should pin down three things. Switching tabs leaves the source playing. Back inside a level closes the store, restores timeScale to 1, shows crosshair and controls and hides the banner. Back outside a level does nothing until set_prev_panel records a panel, and then it returns to that panel.